SaveOptions writes a file that cannot be loaded back as gameoptions.xml. Its section names, y coordinates, logo time format and missing sections differ from what loading expects. Saved options should reload to the same values, so that settings persisted by the game survive a restart.

The city options' ToXElement writes a "CityOptions" element, and it writes each Ypos as the in-memory y. Loading, according to the option manager's header, stores city positions with the file's y negated. So a saved y comes back with its sign flipped, and the section name probably isn't the one the loader looks for. I'll rename the element to "CityPlacementOptions" and negate PlayerMainLocation.Y and each ancillary loc.Y, so that writing undoes what reading does. GoldOnKill and Health stay as they are. The reflected enemy copy comes from the loader, so I only write player positions.

The same mismatch runs through the other sections. The tower section needs the new name, negated y and its GoldOnKill. The hero section needs its rename. SaveOptions has to write LogoScreenMinDisplay as TotalSeconds rather than a duration, and add the level of detail and pickups. A test should save, copy the file in as gameoptions.xml, build a fresh manager from it, and compare main city location, enemy towers, tower gold, hero location, logo time, LOD, pickup interval and a changed ability cooldown.